In the C# branch, the watch expressions this add-in builds put the member access inside the cast: for a selected variable "t", it produces "(System.Data.DataTable)t.DataSet". C# reads that as casting "t.DataSet", not "t". So the debugger evaluates the wrong thing, or fails to evaluate at all, when a DataSet, DataTable or DataRow is inspected from C# code. The expressions should cast the selected object first and then access its member, so evaluation works in C#.

GetEvaluationExpression builds the C# expression as "(" + type + ")" + selectedObject + propOrMethod. In C#, member access binds tighter than a cast, so "(System.Data.DataTable)t.DataSet" casts the result of "t.DataSet" instead of casting "t" and then reading DataSet. The fix is to wrap the cast and the object in their own parentheses, giving "((type)obj)" followed by the member. I make that change inside the helper rather than at each call site, since every C# expression goes through it. I also update the class comment about cast targets so it matches the new shape. The VB branch builds its expressions separately and does not change.

One caller depends on the old precedence. For the row id in C#, it passes TypeInteger as the cast type with ".rowID". That only worked because the int cast happened to apply to the whole "selected.rowID". With the corrected helper, it would become "((int)selected).rowID", which is wrong. So that call must now cast the row to TypeDataRow through the helper and put the int cast outside, matching how the VB branch already passes TypeDataRow. A test should check the exact C# strings for a table member access and for the row id expression.